The My QR code screen opens empty. It has no layout and shows nothing, even after the app has fetched and cached the user's QR content. Users who reach this screen, for example after a non-employee sign-in, should see their stored QR code content.

Right now MyQRCodeViewController is a bare subclass of CustomAppCompactActivity with no OnCreate. Starting it therefore gives a blank activity. The QR content already reaches AppSettings.MyQRCodeContent, written either by the pending QR fetch or by the base-table download. So the screen only needs to read that cached value. It should not start a fetch of its own. Reading the cache keeps the screen consistent with how other screens show stored data, such as the WFH shift form showing AppSettings.WFHLastActivity. It also avoids a second network round trip.

I'll override OnCreate, call the base, set the my_qr_code layout, and put the cached text into the txtMyQRCode TextView. That layout and id need to exist in the resources, so I still need to check those files. If nothing is cached yet, the value is probably null or empty. The text view would then just be blank. Unlike the shift form, I am not adding a fallback message here. A test should check that the view shows exactly the cached string.